When a pipe write or read times out, the client returns null while the overlapped I/O may still be in flight. The kernel can then write into a buffer or overlapped structure that is no longer valid, or finish after the handle is closed. A timeout should leave no pending operation behind before returning.

Today the write path calls NativePipe.WriteFile with an overlapped structure. If that does not complete at once, it waits on completeEvent up to timeout. On expiry it returns null right away, and the handle is closed in the finally. The existing comment admits the operation may still be outstanding. The ReadFile path works the same way with readBuffer. The trouble is that the kernel still holds the buffer and the NativeOverlapped. Closing the handle alone does not promise the request has drained before that memory goes away or is reused.

My fix is, on timeout, to call CancelIo on middle and then GetOverlappedResult with wait true, so I block until the cancellation actually lands. I ignore the result because null is returned anyway. The operation might finish just as it is cancelled, so any data it moved is thrown away. That is fine for a timeout. CancelIo only cancels I/O issued by the calling thread, and I believe that is the case here since the same method issues it. The P/Invoke declaration for CancelIo needs adding too. A test should force a read timeout and check that null comes back, with nothing pending left on the handle.